Translation lookup drops one-character entries. When a translation line is split into columns by the delimiter, a column holding a single character at the very end of the line, such as "X" in "Label1␁Hello␁␁X", comes back empty. Callers then get no text for that language even though the file has one. Word extraction should return every word it finds, including a one-character last word. Empty columns and column numbers past the end should still yield an empty string. Separately, the stream loader should parse the ini data once and share it across the per-list loads.

FindWordStart starts Result at the string length, not zero, and returns that when word N does not exist. ExtractWord therefore cannot tell "not found" apart from "the word starts at the last character". Its workaround treats a start equal to the length as not found, and a one-character last word falls into that case and becomes "". The fix is at the source. FindWordStart should return 0 when the word is missing, which is already the value ExtractWord tests first, and ExtractWord can then drop the length check and copy any word it is given. I prefer this to adding a special case for the last character, because the misleading sentinel is the real cause. The doc comment on FindWordStart has to say it returns 0. Other callers of FindWordStart may also rely on the old length sentinel and still need a look.

I also want a static TsiMemIniFile field on Unit. LoadAllFromStream can parse the stream into it once and keep it for the per-list loaders instead of each loader parsing the stream again. Another file in this namespace aliases Borland.Delphi.System.Unit as Unit, which probably clashes with MemIni.Unit, so that alias gets a different name at each use.

A test should call ExtractTranslation on "Label1␁Hello␁␁X". Columns 0 and 1 must give Label1 and Hello, column 3 must give the one-character "X", and the empty column 2 and the out-of-range column 4 must give "".